The lizard shrink check in the character variant's per-frame update spells out `UnityEngine.Vector3` in full. The rest of the class relies on the imported namespace, so these calls read inconsistently. They should use the plain `Vector3` name and behave exactly as before.

When `lizard` is set, the update compares `movementController.desiredGridLocation.ToVectorFloat()` with `currentWorldLocation`. If they are less than 1.5 apart, it lerps the parent's `localScale` toward zero by 0.05. Every vector reference in that block is written as `UnityEngine.Vector3`. The class already uses `MonoBehaviour` without qualification, so the `UnityEngine` namespace is in scope and the prefix is only noise. I'm dropping it from `Distance`, `Lerp` and `zero` to match the rest of the file. Everything else stays as it is: the condition, the threshold, the lerp factor and the nested `if` layout.

The one risk is name ambiguity. If another import also brings in a `Vector3`, such as `System.Numerics`, the short name would either fail to compile or resolve to the wrong type. That's probably why someone qualified it, so I still need to check the using directives at the top of the file. No other files are affected. Since nothing changes at runtime, a clean compile is the main check, plus a quick play-through confirming that lizard variants still shrink near their target.